NisosAI's Awake looks up its components with the old untyped GetComponent(typeof(...)) calls plus explicit casts. That is verbose and error-prone. The class also carries an empty Main method that does nothing. I want the component lookups tidied to idiomatic typed C# with the same behaviour, and the dead method dropped.

Right now Awake fetches the PlayerController from the object tagged "Player", and the Animation and PlayRandomAnimations from this object. It fetches the ConfirmCollision from objectiveCollision. Each call passes a Type and casts the result back. A wrong cast only shows up at runtime, and the lines are hard to read. The generic GetComponent<T>() returns the right type directly and the compiler checks it. It also keeps the current behaviour of returning null when a component is missing. I keep the rest of Awake as it is, including disabling playRandomAnimations.

There is also the empty public virtual Main(). It looks like a leftover entry point and probably has no callers, but I still need to search the project for any subclass that overrides it or code that calls it before removing it. Nothing else has to change. A quick play-mode check should confirm that the four references are set after Awake and that random animations start disabled.